When a newly created printserver folder is edited again while it is still unsaved and selected in the printserver tree, it loses its real parent. After the edit it ends up under whatever the selection suggests, which is the folder itself. Editing an existing entry should keep the parent it already has, and only a brand-new entry should take its parent from the current selection. Otherwise the tree and the saved hierarchy get corrupted.

In the edit handler, a change whose type is IsChanged replaces the entry under OriginalIdentifier. Any other change type removes the old key from _loadedObjects and stores the object under its own Identifier. In that path SelectedPrintserverObject.ParentIdentifier is always set from ParentIdentifier, which comes from the selection. For a new, unsaved folder, the change type is probably not IsChanged, so editing it while it is selected takes the folder's own node as the parent. My fix is to read the parent from the existing entry in _loadedObjects just before removing it, whenever OriginalIdentifier is non-blank and present. A brand-new object has no such entry, so it still gets the selection's parent. I prefer this to changing how ParentIdentifier is derived from the selection, because the selection value is still correct for new items. I also update the comment so it states the rule.

The test extends PrintserverIsEditedReadAndRemoved. It creates a folder named "F" plus the test name, with cboType index 1, through PrintserverNew. It reads the folder's ParentIdentifier from the _PSOP operations' LoadedServer, selects the folder node "PFµ" plus its Identifier, and edits it with an unchanged dialog. It then asserts that the parent is unchanged. The folder is never saved, so the test calls ShowData(ItemTypes.None) at the end to show the saved servers again.